Debug logging during web configuration writes out the full configuration data: the query string from the base URL, the whole payload handed to the WebPlayer loader, and the values of received variables. Logs should still show which configuration steps ran, without copying the configuration contents into the log.

Right now Configuration appends tempQuery to the "Query string in base URL" debug message, and LoadWebPlayerConfig appends configData to "Configuring from WebPlayer". In WebConfigurationLoader, ReceiveVariable splits each variable on '=' into at most two parts and logs every part, so the value gets logged along with the name. Query strings and config payloads can hold values nobody wants sitting in log output. The messages themselves are still useful because they show which path loaded the configuration. So I'll keep each log call and only drop the data from it: the two Configuration messages keep their fixed text, and ReceiveVariable logs only bits[0], the variable name.

Logging a truncated or masked value is another option. It still leaks part of the data and is more work than this needs. bits[0] always exists after Split, even when the variable has no '=', so the index is fine. I'll also grep for other debug calls that print config values. A test should check that the logged text for a sample query contains neither the query string nor any variable value, and that parsing the configuration still works as before.